The barcode helper types nested in NSDBarcode now use the CYRIBEX_ prefix: the graphics unit, standard width, draw-mode (mmPixel), file colour and font-info types. The Code128 class still refers to them by their old NSD_ names, so it no longer builds. Its public GUnit property also still advertises the old unit type. Please bring the class in line with the new names so the project compiles again and callers see one consistent naming scheme. Nothing should change in how barcodes are measured or drawn, or in how saved settings are read.

Right now the Code128 class refers to five nested types of NSDBarcode by their NSD_ names. NSD_GRAPHICS_UNIT types the private IntCls_Graphics_Unit field, which defaults to Millimeter, and the public GUnit property. NSD_STANDARD_WIDTH types Int_Standard_Width in DATAINFO, defaults it to NARROW_WIDTH, and picks the minimum-width calculation. NSD_BarcodeFileColor types FileColor_QuiteZoneColor, and NSD_BCodeFontInfo types Cls_FFont. NSD_DRAW_mmPixel drives the Select Case blocks that choose between DRAW_AUTO, DRAW_SELECT and DRAW_DPI_SELECT when computing pixels per millimetre and UsedDPIx/UsedDPIy.

Those types now go by CYRIBEX_ names, so every one of these references breaks. The fix is mechanical: swap the type prefix and leave each member name (Millimeter, NARROW_WIDTH, ALL_WIDTH, DRAW_AUTO and so on) exactly as it is. I only touch types qualified with NSDBarcode. NSD_CODE128_PRINT_SOURCECODE_WIDTH_STYLE belongs to this class's own set of enums, not to NSDBarcode, so it keeps its name. The class name NSDCode128 stays as well.

I considered keeping the old names alive, for example as obsolete aliases in NSDBarcode, so this file could stay as it is. VB offers no clean way to alias a nested enum, though, and two names for one type would only spread confusion. Codabar and UPC are being moved to the CYRIBEX_ names at the same time, so every barcode class will use one vocabulary. Rewriting the references directly is simpler and leaves no dead shims.

The main thing to check is persisted settings. DATAINFO is XML-serialized, and its fields carry explicit element names: ISW, FCQZC, CFF. The serializer therefore does not take the element name from the field's type. Enum values are written by member name, and those names do not change. So I expect previously saved layouts to deserialize unchanged, but I want a round-trip to confirm it. FCQZC and CFF hold complex types whose inner element names live in NSDBarcode; those probably did not change, but that still needs a look. GUnit is public, so any external caller that names NSD_GRAPHICS_UNIT must also switch, and I should search the solution for remaining NSD_ references to these five types. The draw-mode branches in the print routine, the text-height scaling, and the minimum-width calculation must keep identical arithmetic. For instance, DRAW_SELECT must still set UsedDPIx to 25.4 times mmPixel.

Nearby in this batch, the Seikyu print code goes the other way: CYRIBEX_Seikyu_LayoutInfo becomes NSD_Seikyu_LayoutInfo. That is separate from the barcode types, but it tells me to check each prefix by hand rather than run a blanket find-and-replace across the project.

For testing, a clean build of the whole solution is the first check, since a missed reference fails to compile. Beyond that, I want a test that deserializes a stored DATAINFO with ISW set to NARROW_WIDTH and ALL_WIDTH and checks that the values come back intact. It should also confirm that a fresh DATAINFO still defaults to NARROW_WIDTH and that GUnit still defaults to Millimeter. Finally, it should render the same barcode under each of the three draw modes and check that the computed minimum line width in pixels and the UsedDPIx/UsedDPIy values match what they were before.